The roof element code refers to the same few things under several different names. The zoom appears as zoomFactor, zoom, zoomStufe and Zoomfaktor. The roof's scroll container appears as RoofViewPort, RoofPanel and PanelDach. The roof outline appears as RoofPoints. Other references are just as mixed, such as the element the user draws and the drawing data. Because of this the class and its host control do not line up, and the region and clipping helpers cannot be read reliably. I want every part to use one name for each of these, with the current drawing and clipping behaviour kept exactly as it is.

The region helpers in RoofElemente build the margin regions from Globals.mmFactor scaled by Me.zoomFactor. The four-equal-margin variant uses a full step on every side. The other variant uses 0.6 on the first and third margins and 1.0 on the second and fourth. The viewport clip reads its X scroll from parentRoof.RoofViewPort.AutosSroll and its Y scroll from parentRoof.AutosSroll. It takes its size from RoofViewPort's ClientRectangle, intersects with margins derived from p_breite_mm and p_hoehe_mm, and translates back by RoofViewPort's scroll. The roof-region rebuild guards on Me.RoofPoints being Nothing or empty.

The underlying problem is naming drift across the partial files of this class and its host control. Elsewhere the same zoom is spelled zoom, zoomStufe and Zoomfaktor. The same scroll container is spelled PanelDach and RoofPanel. Probably only one name of each actually resolves on the current types, so these files no longer agree with each other. I am settling on ScaleFactor for the zoom and RoofFrame for the roof's scroll container. The region code reads the point array field m_Points directly.

I could add alias properties that forward the old names to the new ones, and that would keep every call site untouched. I don't want that. The drift is exactly what makes this code hard to follow, and aliases would keep four names for one value alive. Renaming at the call sites is mechanical, and every expression keeps its arithmetic exactly as it is. Only the identifier changes.

Some points need care. ScaleFactor has to mean the same thing as zoomFactor did, which is pixels per centimetre. The margin sizes and the CInt(p_breite_mm / 10) rounding depend on it. That rounding is banker's rounding, so 1255 mm gives 126. The module-details threshold elsewhere compares against 1.0, and I still need to check that zoomStufe was the same quantity and not a separate step index. Switching from RoofPoints to m_Points is only neutral if RoofPoints simply returned the field. If it computed or refreshed anything, reading the field directly changes behaviour, so I need to look at it. The Nothing check and the empty-array branch, which empties m_RoofRegion, stay as they are. RoofFrame must expose AutosSroll with that same odd spelling, and I still need to check that it does. The Y scroll keeps coming from parentRoof.AutosSroll and not from the frame, and I am not touching that asymmetry here.

The other partial files move in step. The drawing code uses RoofFrame.AutoScrollPosition where it used PanelDach. The position conversion uses ScaleFactor. The PV configuration is reached through DatenZeichnung where it used dachDaten. UserRoofComplete checks RoofFrame's client size and scroll, and refers to the drawn element as RoofElemente1 instead of RoofElementDrawedByTheUser. I will search the project for any remaining uses of the old names, especially in designer files that declare the controls.

A test should fix the margin regions for a known mmFactor and ScaleFactor, covering both the all-equal variant and the 0.6/1.0 variant. It should fix the viewport clip for a given scroll offset and frame size, including the final translation. It should check that an empty point array produces empty regions, and that a null array returns early. Finally, it should confirm the rounding case given in the comment.